When saving the basic settings fails because the account settings file cannot be written, the app shows the error box but then carries on as if nothing went wrong. It runs the remaining save steps and logs "基本設定保存成功". A failed account write should stop the save, so the user never sees a success message after an error.

In the save handler, `AccountWrite()` is awaited and then `Language_Adjustment()` and `PreText()` run, followed by the "基本設定保存成功" line in `txb_ProcDisplay`. `AccountWrite` catches every exception itself. It writes the error text to the display and shows a MessageBox, but it returns a plain `Task`, so the caller has no way to know it failed. That is why the success message follows the error. I could rethrow from the catch and let the outer try handle it, but the outer handler would probably report the error a second time. So I'll change the signature to `Task<bool>`. It returns true at the end of the try, after the interval fallback, and false in the catch. The caller then returns early on false and skips the later steps and the success text. Any other callers of `AccountWrite` still need a look, though ignoring the bool compiles.

The test should force a real write failure. Replacing the account file with a directory of the same name does that. It should check that the "[Error]" text appears and that no extra "保存しました" box shows up, then remove the directory.